A few helpers in the shared Common_Class utilities use cryptic or misleading names for parameters and locals. The environment-variable expander takes a parameter called "var", which reads like the C# keyword. The group-membership check tracks its result in "gTrue". FindFilePath takes "fleName" and builds a "fleOBJ", and its doc comment repeats the typo. These names slow down anyone reading or calling the code, and the misspelling appears in IntelliSense. Please give them clear, conventional names and update the doc comment to match. The behaviour of every method must stay exactly as it is.

These methods work; what is wrong is how they read. ExpandEnvironmentVariableString just hands its argument to Environment.ExpandEnvironmentVariables, but the argument is named "var". That is legal only because var is a contextual keyword, and it looks odd both at the call site and in the signature. The group check starts a bool "gTrue" at false, sets it when WindowsPrincipal.IsInRole(Group) succeeds, and returns it. Nothing about "gTrue" says what it means. FindFilePath searches three places in order: the directory of the executing assembly's Location, the directory of Environment.ProcessPath, and the bare name resolved with Path.GetFullPath when File.Exists finds it. If all three miss, it returns the input unchanged. Its parameter is "fleName" and its FileInfo locals are "fleOBJ", and the summary comment copies "fleName" twice.

I'll rename to text, inGroup, fileName and fileInfo. I'll leave "pth" alone and keep the PascalCase parameters Group and User. Renaming those would make the change larger, and if any caller passes them as named arguments, probably rarely, renaming would break that call. The same risk applies to the parameters I am renaming. A caller that writes var: or fleName: as a named argument would stop compiling. Before I settle on the new names I still need to search the project for named-argument uses. Renaming a parameter does not change the binary signature, only the source-level name, so positional callers are unaffected.

In FindFilePath, each fleOBJ sits in its own scope, one inside the try block and one inside the second if block, so both can become fileInfo without a clash. The comment about a single-file bundle stays as it is. It explains that the FileInfo constructor throws when Location is empty and that the catch then moves the search on. The summary's wording must follow the new parameter name so the XML doc stays accurate.

No logic should change, so existing behaviour is the test target. ExpandEnvironmentVariableString should expand something like %TEMP% the same way it did before. The group check should still return false for an empty Group and true for a group the current user belongs to. FindFilePath should prefer the assembly folder, then fall back to the process folder, then to the current directory, and return the input unchanged when nothing exists. A build with no new warnings confirms the renames are complete.